When one attack hits several targets, any prevent/invincibility flag raised on one target stays raised for the targets after it. Later targets then spend uses of negate skills they never triggered. Each target should spend only the uses flagged on it. Separately, the resource gain computed after an attack only scales the first resource. The second resource should scale the same way.

In the loop over atkWork.com.defDataList, flgYobou is allocated once, before the loop over targets and their defData. Each time a use is subtracted through SubUseCountYobouMuteki, the code puts index[0] and index[1] back to -1 but leaves the flag list as it is. Any negate slot raised for an earlier target is therefore passed again for every later subtraction, and uses get taken from the wrong units. I could move the allocation inside the per-target loop. However, the subtraction point is where index is already cleared, so I'll reinitialize flgYobou there with SetInitialize over STR_BATTLECALCF_NEGATE.Count. That keeps flags and index in step, and it also covers several defData entries under one target. I'll update the comment above the allocation to say this.

In the resource routine, addResource is re-created with two zeros, but only slot 0 gets addResourceBase scaled by dub and rda. Slot 1 stays 0. I'll apply the same formula to slot 1.

A test should hit two targets where only the first has an invincibility. The second target's use count must stay unchanged. Another test should check that a nonzero addResourceBase[1] yields a scaled addResource[1].